FolderCopy quietly swallows every error. If the destination path is already taken by a file, or a copy fails partway through, the call returns as though it succeeded, and the caller has no idea the folder wasn't copied. A missing source folder should still just copy nothing, because callers rely on that. Any real I/O failure, though, should reach the caller as an exception, so that failed copies can be detected and handled instead of leaving a partial or empty destination unnoticed.

Right now FolderCopy wraps its whole body in a try with an empty catch. It calls dir.GetDirectories() before it checks dir.Exists. That means a missing source already throws DirectoryNotFoundException at that call, the catch swallows it, and the Exists check that follows is effectively dead code. Every other failure is hidden in the same way: CreateDirectory on a path that is occupied by a file, a CopyTo that fails, or a failure inside a recursive subfolder copy. The "none" case in the existing test only passes because of that blanket catch.

I plan to remove the try/catch completely and move the Exists check to the top, ahead of GetDirectories. A missing source then returns early on purpose and not as a side effect of a swallowed exception. I'll keep the rest of the logic the same: create the destination if it doesn't exist, overwrite existing files of the same name, and recurse into subfolders only when bCopySubFolders is true. I'm not going to narrow the catch to a few exception types, because the requirement is that any failure other than a missing source reaches the caller. One consequence is that a failure inside a subfolder now surfaces too, and the files already copied stay in place. Callers that counted on silence probably need a review.

The test should keep its current checks, including that a missing source creates no destination. It should add one for a destination path that names an existing file, such as a.txt inside the source. With no catch, CreateDirectory on that path should throw an IOException, so I'll use ThrowsAny to accept any IOException subtype.